Converting an SVG icon to a PNG of a given size writes a temporary "name_size.png" next to the icon and deletes it afterwards. A user's own PNG with that name gets overwritten and then removed. Failures in this step also vanish silently and should be reported.

Right now, when the icon path ends in ".svg", I build the PNG path as data.FolderPath plus the icon's base name plus "_{dim}.png". Main.SvgToPng writes the PNG there. After use, File.Delete removes it whenever iconPath2 differs from iconPath. That scratch file lives in the user's media folder. If the folder already holds "star_64.png", the conversion overwrites it and the cleanup deletes it, so real data is lost. The empty catch (Exception) also hides every failure, which makes this kind of problem hard to notice.

I'll build the intermediate PNG under Path.GetTempPath() using Path.Combine. I keep the same base name and size suffix so the deletion logic stays as it is. I'll also stop swallowing exceptions: I'll capture the exception and show its message in a MessageBox. A test should place an SVG and a same-named sized PNG in one folder, run the conversion, and check that the PNG is still there with its original content.